The job stages are defined twice: a bare copy next to the printer states lists received and sent stages that the documented one lacks. Nothing can say the printer ran out of paper mid-job. I want one documented set of stages that covers all of these.

Right now the documented `EtapaDelTrabajo` here runs from `Subiendo` to `Imprimiendo` to `Listo`, with one more stage between those last two. A second, undocumented `EtapaDelTrabajo` sits next to `EstadoDeImpresora` and has `Recibido` and `Enviado`. Two types with the same name probably clash, or at least leave callers unsure which one they get. I keep the documented one, because it lives with the observation type that carries the interpreted stage, and I delete the bare copy. I place `Recibido` and `Enviado` between `Subiendo` and `Imprimiendo` in their real order: the printer has the file, then the job leaves the queue.

Out of paper is a new value, `PapelAcabado`, added at the end. It is a stoppage rather than a step forward. Adding values before `Imprimiendo` shifts the underlying numbers, so I still need to check for code that stores the values, casts them, or compares stages by order. Any check like "at least `Imprimiendo`" would also count `PapelAcabado` as later than `Listo`. A test should confirm that the single enum has all the stages, and that whatever reads the printer's state turns a paper-out report into `PapelAcabado`.